The material settings panel still casts the content's Color, FrameIsVisible and Feel values to the old uniform wrapper. Those values now use the unified uniform-value wrapper, which other panels already use for their master values. The panel has to read these values correctly again for single and mixed selections, so that it builds and keeps showing the right state.

In this panel the code reads the selection's content through casts to UniformType<uint>, UniformType<bool> and UniformType<MaterialFeel>. It uses IsSingular to choose between SelectedColor and DefaultColor on standardColorComboBox. It also uses SingularValue to seed m_material.FrameIsVisible and m_material.Feel. Elsewhere the selection code is moving to UniformValue<T>. The list box panel, for example, now builds even its double[] style master as UniformValue instead of UniformReference. So these casts point at the wrong wrapper, and they have to target UniformValue<T>.

I keep the logic the same and only change the cast type. UniformValue<T> is probably the type the content properties hold now, and it has the same IsSingular and SingularValue members. Other places that cast to UniformType probably need the same change. A test should cover a single selection, which sets SelectedColor. It should cover a mixed-colour selection, which goes through DefaultColor and leaves nothing selected. It should also check that mixed FrameIsVisible or Feel gives the expected SingularValue without a cast failure.